Where the per-band six-minute averages are computed, the value passed to `DataInterpreter.ComputeSixMinuteAverageForBand` is labelled as a 3 dB band weighting. It appears to be the number of decimals the averages are rounded to. The misleading label could lead someone to "tune" a weighting that doesn't exist, or to misreport what the averages mean. Make the code describe what the value really is, without changing any results.

Right now the method bails out early on an empty `LoggerDataSet`. It then builds `listOf6MinuteAverageOfEachBand` by calling `DataInterpreter.ComputeSixMinuteAverageForBand` for each band index from 0 to `numberOfBands - 1`, passing a local constant `bandWeightingDB = 3`. The comment says each band gets a 3 dB band weighting. As far as I can tell, that third parameter of `ComputeSixMinuteAverageForBand` is a rounding precision, not a decibel weighting. So the name and comment make a plain rounding step look like a physical correction. I want to confirm this against the method's signature and body before settling on the new name.

The fix is only about naming. I rename the constant to `decimalsPrecision` and reword the comment to say the averages are rounded to three decimals. The value 3 and the call stay exactly as they are, so the `LoggerData` built afterwards is unchanged. I considered dropping the local and passing a literal 3. I prefer keeping a named constant, because a bare number at that call site would be just as opaque as before. Nothing else in this method needs to change. A test, if one exists, should pin down that the six-minute averages per band are identical before and after, rounded to three decimal places.